Reading trace results while an export is running can hang both threads, because the results read and the export seem to take the same two locks in opposite orders. Saving to a ".CSV" file with an upper-case extension is also not treated as CSV, and a failed CSV write leaves the thread stuck in the en-US culture. Results reads, exports and CSV saves should all behave reliably.

Right now `GetResults` locks `DataObject.SyncRoot` first and `_measSyncRoot` second. An export probably takes the measurement lock, which I take to be the data dictionary's `SyncRoot`, before the data lock. When the two overlap, each thread holds one lock and waits for the other. I'll swap the nesting in `GetResults` so it takes `_measSyncRoot` first and `DataObject.SyncRoot` second, matching the export. Adding a timeout or dropping one of the locks would only hide the ordering problem, so I'm not doing either. Other callers that nest these two locks still need a look to confirm they use the same order.

While I'm in the save path, I'll compare the extension against ".csv" with `OrdinalIgnoreCase`. I'll also restore the saved culture `ci` in a `finally` around the writer, so an IO exception no longer leaves the thread in en-US. The test should hold the data dictionary's `SyncRoot` and start a `GetResults` reader. It should then check that `DataObject.SyncRoot` can still be entered within a bounded wait. After the lock is released, it should check that the reader finishes and returns text starting with "Trace".